Some callers refer to state and change-notification values by names these enums do not define. The state enum has no conditional state and no members called Updatable or Failed. The change enum has no NON_PARAMETRIC_CHANGE_DONE spelling for the non-parametric change. Code using those names does not compile. The enums should accept these names while keeping the existing values unchanged.

The state enum ends with UpToDateWithError, which is the combination UpToDate|Error, and the doc comment says this is value 6. Nothing in it describes a conditional state, and it has no aliases. The change-notification enum already ends with a line of alternate spellings that callers use, such as DerivedParameterCreated mapped to DerivedParametersAdded. NonParametricChange has no counterpart among those spellings. Because callers use names that do not exist, the build fails. The cleanest fix is to add aliases rather than rename anything. Updatable equals OutOfDate, Failed equals Error, and NON_PARAMETRIC_CHANGE_DONE equals NonParametricChange. Existing code and numeric values stay as they are.

Conditionally needs a real bit of its own. I plan to use 32 and need to confirm that no other member of the state enum already has that value. If the enum is a flags type, aliases with duplicate values change the names that ToString and Enum.GetName return. Serialization or logs that depend on those names still need a look. Each trailing member needs a comma before the next one is added. A test should check that each alias has the same numeric value as its target and that Conditionally does not overlap UpToDateWithError.